When a sim routes through a portal whose lane position is indoors, the follow-up steering and current-route handling only happens if the sim was actually riding a hoverboard. Sims not on a hoverboard skip it. That handling should apply to every indoor portal traversal, while still dropping any hoverboard posture.

Right now the indoor check and the hoverboard pop sit in one condition: `!World.IsPositionOutside(portalLanePosition) && mRoutingSim.PopHoverboardPostureIfNecessary()`. The second operand is both a side effect and a gate. The block that fetches the `SimSteeringAdaptor` and `RoutingComponent.GetCurrentRoute()` therefore only runs when popping returns true. I read that as meaning a hoverboard posture was actually dropped. Every other sim entering an indoor lane bypasses that route work, even though it depends only on the lane being indoors.

I want to split the two concerns. The indoor test alone will guard the block, and inside it I will call `PopHoverboardPostureIfNecessary` unconditionally and ignore its result. The existing null checks on `ssa` and `currentRoute` still guard the rest.

I still need to look at the rest of the block. Anything in it that assumes a posture was just dropped, such as re-pushing the hoverboard after the route, must not fire for sims that never had one.

A test should cover two cases: a non-hoverboard sim crossing an indoor portal now gets the route handling, and an outdoor lane still skips it.